Running the string search service on an ST or LD program body finds nothing when the body has no search engine key of its own. The body should be searched with its language's engine, so search from the bus lists every hit with its symbol position.

Today EngineFor finds the element by id, casts it to IProjectData and reads SearchEngineKey. When that key is empty, or the element is not IProjectData at all, no engine key is resolved, and by the method's own comment it returns null. Plain ST and LD bodies probably leave that key empty, so a search over a program body returns no hits. I want to keep the element's own key when it names one, and only fall back when it is empty. In that case I check whether the element is an IStBody or an ILdBody and use the matching generator key, the ST or LD search engine generator's full name. I keep these as constants next to the options. Any other element with no key still yields null. This is better than stamping a key on every body, because existing projects would also need it.

I also keep the found element as an object first, so that the body interface checks do not rely on the IProjectData cast succeeding. The test I want goes through the bus. It creates a project with a PrgPou and an StBody holding "M0 := M1;\nY10 := M0;\n", gets IStringSearchGenerator from the ServiceProvider, and searches top-down for "M0". It should see two records, both for the body's id, each with a different SymbolPosition. It also needs to close the storage and delete the temp directory.